In `ClueObject.VisibleDays`, the local that holds the upper end of the below-master range is called `fresh`. It is read from the `...DaysMax` settings, though, and nothing about it is "fresh". Anyone comparing the code with the config names has to stop and map one term onto the other, and the comments use the same misleading word. The name should match the setting it comes from, both in the code and in the worked examples, so the function reads plainly. Behaviour must not change at all.

`VisibleDays` picks three values per `ClueKind`: min, the `*DaysMax` value (currently held in `fresh`), and legend. It clamps `MasterSkill` to at least 1. Up to master it lerps from min to that upper value. It returns the upper value when master is 100 or more, or when legend does not exceed it. Above master it grows geometrically towards legend. The maths is fine. Only the name is wrong: `fresh` suggests a clue's age, while the value comes from `FurDaysMax`, `ScatDaysMax` and `FootprintDaysMax`. Renaming it to `max` lines the code up with the config keys.

A pure rename is the right scope. I won't restructure the switch or touch the formula, because a rename alone is easy to review for zero behavioural change. `max` does not shadow anything here, since `Mathf.Max` is always qualified. The comments must change too: the linear example (min 1, max 3, master 50, skill 25 gives 2 days), the legend guard comment, and the geometric example (max 3, legend 12, skill 75 gives 6 days) all mention the old name. Nearby work elsewhere in the project is doing the same kind of cleanup, such as `toCentre` and `clickedStripe`, so this fits that effort.

No edge cases change. The `master >= 100f` guard still prevents division by zero in `(100f - master)`, and the `legend <= max` check still keeps the `Pow` base above 1. Existing tests, if any, should pass untouched. A small test pinning the two worked examples, plus the master-100 case returning the max value, would confirm the rename changed nothing.